The collected-item getters on RecordMonitor (gem, normal, pandora and titan counts) each hold their result in a local called `val`. That name says nothing about what it holds. Readers should see at a glance that each getter returns a count of items collected. Behaviour must stay exactly the same.

Each getter sets up a SecureInt at 0. It then calls TryGetValue on `Instance._record.collectedItems` with a key: "currency_gem" or a chest's storeId at RelicManager.chests index 0, 1 or 2. It returns the SecureInt through the int property. The local is named `val`, which is vague. I'll rename it to `count` in all four getters so the name matches what is stored. This fits the same kind of cleanup going on elsewhere, where names like `num` and `rSqrt` become `hitCount`, `ratio` and `radiusSquared`.

A rename is the whole job. I am not pulling the four bodies into one shared helper, even though they plainly repeat. That would mix structure changes into a naming pass and make review harder. Nothing observable should change. A missing key still leaves the default 0. The comment saying chest indexes 0 to 2 must exist still holds, since those getters still throw otherwise. `count` is a local, so no callers need to change. A quick check that each property returns the stored value, or 0 when the key is absent, pins down that behaviour.